When the detector service disconnects, nothing is broadcast. Subscribers watching detector status, such as UI indicators, keep showing the last state instead of "disconnected". After a successful disconnect, listeners should be told that the detector is now disconnected so their state stays consistent.

In the disconnect path, DetectorService tears down `_detector` and sets it to null, clears `_config`, logs the disconnect and returns success. It never notifies anyone through `_eventAggregator`. Status updates probably come from the detector implementation itself, through the base class's events. Once the detector instance is gone, that source can no longer report the final transition, so subscribers to `StatusChangedEvent` never see it. The service is the only place left that knows the disconnect finished. It should publish `DetectorStatus.Disconnected` itself, right after the teardown and before returning success. That needs the Events namespace import.

The event's payload type should be checked: it probably takes the status enum directly. I'll publish only on the success path, so a failed disconnect doesn't report a false state. A test should subscribe to `StatusChangedEvent` and check two things. Disconnecting after initialize should deliver exactly one `Disconnected` notification. Afterwards the service's reported status should agree with it.